In the FenriRo.Cells view cell, the constructor and the pinned website details builder each put the finished StackLayout in a local variable that is used only once, to set View or to be returned. Remove these needless locals so the layout code is shorter and easier to read. The UI must not change.

Right now the constructor builds a vertical StackLayout, stores it in `stack`, and on a separate line assigns it to `View`. The method that creates the details layout does the same thing: it fills `pinnedWebsiteDetailsLayout` with the name, slogan, rating, phone, email, address and distance children, and the next line returns it. Neither local is ever touched again. No properties are set on them afterwards and they are not passed anywhere, so they only add noise.

I'll assign the object initializer straight to `View` and return the other initializer directly. Spacing, orientation, background colour, margin, options and the order of children all stay exactly as they are, so behaviour can't change. Nothing else in the file refers to either local, so no other edits are needed. To check it, I want the cell to render with the same children in the same order and with the Address-bound distance label still showing. The existing UI checks are probably enough.